The execute-reply window leaves things behind when it goes away. It has three constructors: one takes a message, one takes a message plus a look-only flag, and one takes an execution report. With any of them, nothing runs when the window unloads or closes. We want its cleanup to run every time it is unloaded or closed, so repeated opening and closing doesn't leak resources or leave stale handlers.

Right now, each of the three `ExecuteReplyView` constructors calls `InitializeComponent`, sets the `Icon` from `LocalEnv.ServerInfo.AppImage`, and creates a fresh `ExecuteReplyViewModel` as the `DataContext`. None of them hooks into the window's lifecycle. Whatever the view model or the view subscribes to therefore survives after the user closes the window, and each new window adds more. I plan to subscribe `Unloaded` and `Closed` to `ExecuteReplyView_Unloaded` and `ExecuteReplyView_Closed` in every constructor, right after `InitializeComponent`. I still need to check that those handlers exist in this class with the right signatures and do the real cleanup.

I considered routing the constructors through a shared initializer. That would be a larger refactor, since each constructor diverges after the shared setup. Repeating two lines in each is less risky. I'm handling both events because `Unloaded` doesn't always fire when a window closes, and `Closed` can come without `Unloaded`. That means the cleanup must be safe to run twice. A test should open the window through each constructor, close it, and check that the cleanup ran and that running it twice does no harm.